Derived mail message classes can't populate Uid, Id, Size or Stream. These are read-only properties backed by private fields that nothing assigns, so they always return defaults. Subclasses need a way to set these values while callers outside the hierarchy still see them as read-only.

Right now Uid, Id, Size and Stream each expose only a getter over a private field (_uid, _id, _size, _stream). Nothing in the class writes those fields, so every one of them returns its default, and a subclass that reads these values from a server has no way to store them. I add a protected setter to each one. A public setter would let any caller change message identity. Making the fields protected would leak storage details. Constructor parameters would force every subclass to know the values up front, and a stream may only be opened later. Stream stays virtual, so an override that supplies only a getter still works.

Connected has the same kind of field. I'm not giving it a setter here, and its comment now speaks of the single field. Tests should check that a derived type can set each property and read it back, and that outside code still can't assign them.